Setting DataSource on the Xamarin.Forms ObviTro treemap has no effect on the native iOS or Android control. Data-bound treemaps therefore render nothing from their source. Setting the Forms DataSource should pass it through to the native treemap on both platforms, so that grouping by levels and weighting work.

The renderers map Forms property changes onto the native tree one property at a time. ColorValuePath and LeafItemSettings each have a branch in the property-changed handler, but DataSource has none. Any DataSource set on the Forms ObviTro is never handed to nativetree, so only manually added Items reach the native view. The fix is a matching branch for ObviTro.DataSourceProperty in both the iOS and Android renderers that assigns tree.DataSource directly. This fits the existing one-branch-per-property pattern rather than adding a separate sync step. The initial push when the renderer is created probably needs the same assignment, otherwise a DataSource set before rendering is lost. That path still needs a look.

For tests, the existing iOS test should build the tree with a small anonymous-object array as DataSource and assert that native.DataSource is the same instance. On Android, a JSONArray grouped by a TreeMapFlatLevel on "Continent" should produce leaf labels France, India and Japan under the headers Asia and Europe.